Moving a class under a new parent does not always enforce the hierarchy depth limit. The check only looks two levels below the class being moved, so a class with a deeper subtree can be placed where the combined chain goes past the maximum depth. A move that should fail with "maxHierarchyDepth" goes through, and the tree ends up deeper than allowed. Every level under the moved class should count. The class tests should also cover this, and check a few page and suggestion results more closely.

The depth rule in ClassHierarchyValidator relies on GetChildrenDepth, which by its own summary returns only 0, 1 or 2. In the child loop it bumps depth once at the first grandchild and breaks, so anything below that is ignored. The existing test passes because the subtree it moves is only two levels deep. A class with three levels of descendants, moved under the third class of a chain, makes seven levels. The validator probably sees fewer than that and accepts the move. The storage query already loads five levels, so I don't need another round trip. I can walk the loaded tree recursively and take the maximum depth over all children, not stop at the first one. A small local LevelsBelow function can return 1 plus the deepest child's level, or 0 for a leaf. Looping again with another counter would repeat the same early-exit mistake.

The fix changes one existing expectation. Moving chain[0], the root of a full chain, under chain[2] used to report only "recursion". The whole chain now counts as the subtree below the moved node, so the depth rule fires too, and the expected errors become "maxHierarchyDepth" and "recursion". I'll update that assertion and add a comment explaining why both apply.

The new test builds "deep" with three levels of descendants and expects "maxHierarchyDepth" when moving it under chain[2]. That checks that levels beyond the second are counted. While I'm in this file, I'll tighten two weaker checks. A name search that hits a child should return that child's parent id. The one-item suggestions page should contain the child itself, not just any single item.